In the lucky draw panel, the ten-draw price is hardcoded as 98. It is used both in the price label and in the analytics purchase record. The single draw already reads from the central price definitions. The ten-draw should do the same, so that a price change shows up consistently in both the UI and the tracking data.

Right now the panel's init sets OneLuckDrawPriceLabel from KXPrice.LUCKY_DRAW_ONE, but TenLuckDrawPriceLabel gets a literal 98. The reward handler does the same: when mCurrentAction == TEN, it passes 98 as the amount to DCItem.buy for "寻宝十次". So if the ten-draw cost is ever tuned, these two places silently drift from whatever the actual charge is. The fix that matches the existing pattern is to read the ten-draw cost from KXPrice, the same as the one-draw. I expect KXPrice.LUCKY_DRAW_TEN already exists or needs to exist with the value 98, so I still need to look at KXPrice and confirm it.

I'd rather use the shared constant than add a panel-local field, because the one-draw path already treats KXPrice as the source of truth. Other places that deduct diamonds for the ten-draw probably use 98 too, and they deserve a look. A check should confirm that the label text and the logged amount both equal the KXPrice value.